Loading an ITF definition is too forgiving. A missing file or a read error is only traced, so the caller gets an empty or half-filled item list and no sign that anything failed. A Justify value read from the file is also kept as written, for example "right", instead of being reduced to N, L, R or C the way it is when set in code. Loading should report failures to the caller, and Justify from a file should be normalised the same way.

Right now the reader's Load(string) clears itemList, sets the ini filename, reads Template/NumFields and the FieldN sections, and catches every exception, only tracing it. A path that does not exist probably just reads as zero fields, so nothing tells the caller. I want an explicit File.Exists check that throws FileNotFoundException with the filename. I also want the catch to keep tracing and then rethrow, so a locked or unreadable file surfaces as an IOException. The list stays empty or partly filled, and the comment should say that. In the item's private Load, every value is written straight to a field. I'll route Justify through its setter so file values are reduced. Sample_Text keeps going straight to its field, so long text from a file stays uncut.

In the tests, the constructor on a missing path should throw FileNotFoundException. Holding the file open with FileShare.None should make reader.Load throw an IOException. The loaded-values test gets renamed, and it now expects "R" where it used to expect "right".